When a bitmap narrower than the print width is encoded for the printer, the columns past its right edge come out dark rather than blank. A narrow image should print exactly as it would padded with white to the full width.

Today EncodeBitmap walks every column up to the requested width, or up to printerWidth (which the static constructor sets to 256) when the width is 0, and ignores the bitmap's own width. For each pixel, GetGray calls GetPixel inside a try. When x is past the right edge, GetPixel throws, and color keeps its default(Color), with every channel at 0. Those columns therefore dither as black and print a solid bar. I'll start color at Color.White so any failed read falls back to white. I'll also skip GetPixel outright when x is not less than bitmap.Width, so the normal padding case doesn't go through an exception. The doc comment on EncodeBitmap has to be updated to say the extra columns dither as white.

Clamping the loop to the bitmap's width is not an option, because the printer expects full-width rows. Padding in the caller would mean every call site has to do the same thing. The test should draw an 8-pixel-wide image and encode it at width 16. It should then check that the output equals the output for that image drawn onto a 16-pixel bitmap cleared to white. Rows below the bottom edge still throw and now read as white too. That case probably needs a look.